In the collectables branch of NavigationController's raycast handling, the code uses two terse temporaries, `cc` and `ac`, which make the logic harder to read. Tidy this up with one clearly named local so the branch is easier to follow, keeping behaviour identical.

Right now, when the hit collider is on the "Collectables" layer, the code stores the CollectableCollider in `cc` and then the AbstractCollectable from `GetCollectable()` in `ac`. It then either calls `CollectItem()` and clears `updateMarkerFlag` when `isUserInRange()` is true, or sets `destination` from `GetPositionOnNavMesh` on `GetNavDest().position` and raises `updateDestinationFlag`. The collider temporary is used only once, and `ac` says nothing about what it holds.

I'll chain `GetComponent<CollectableCollider>().GetCollectable()` into a single local named `collectable` and use it in all three places. Both branches, the flag changes and the call order stay exactly as they are. One edge case is also unchanged: a missing CollectableCollider component or a null collectable still throws at the first dereference, just from a different expression. Since this change only touches locals inside this branch, no other code needs to change. Any existing check should still show that an in-range click collects the item, and an out-of-range click sets the nav destination.